Locating a site component needs to grade the proposed toposurface it sits on, so that the ground matches the component's form. The placement markers store the proposed surface's unique id, and the Locate and Modify commands find the surface through that id. If grading replaces the surface with a new element, the markers point at nothing and later commands lose the surface. Locating should regrade the existing proposed surface in place, the way modifying a component already does, and keep its identity. It should also refuse a component that is outside the surface, on a building pad or has no form.

The shorter overload of `CreateTopographySurfaceUpdate` passes everything through to a nine-argument version and gives `null` for the intersection containers. That version is where the proposed surface is graded for a component being located, so it has to exist and do the right thing. The other pieces are already in place. `SetTopoDrawOrder` gives the next draw order. `RebuildProposedTopographySurface` builds the form and the placement markers, and merges the component's grading points into the surface's vertex list. What is still missing is applying that merged point list back to the Revit surface.

The key constraint is identity. The topo placement instances carry the proposed surface's unique id, and the lookup by placement family relies on it. Building a fresh `TopographySurface` from the merged points would be simpler, but it would break that link. So I edit the existing surface inside a topography edit scope, as `ModifySiteComponent` does. `AddPoints` and `DeletePoints` are only valid there. An edit scope cannot be opened while a transaction is running, and the settings' `TransactionContainer` normally holds the open transaction in which the form and markers were created. I therefore record its name and whether it had started, and commit it. Then I open the edit scope on the surface's id, run an inner transaction for the point edits, commit it, and commit the scope with a `TopographyEditFailuresPreprocessor`. If the outer transaction was open before, I start it again under its original name, so the caller sees the same state it handed in.

I don't want to churn the whole point set. I collect the merged vertices as `XYZ`, remove XY duplicates with `RemoveDuplicateXY`, and compare them with the surface's current points through `XYZEqualityComparer` hash sets. Points present in both are left alone. Only the old points missing from the grade list are deleted, and only the new ones missing from the surface are added. This keeps the edit small and probably avoids needless retriangulation. How closely the comparer matches nearly equal points still needs a look, because a loose or strict tolerance changes what counts as moved.

There are several edge cases. A null intersection list becomes an empty one, because a component being located has no breaklines or stations yet. For the same reason the rebuild gets empty leg, element and station lists. If the rebuild refuses the component, I return false before touching the surface. The draw order has already been advanced at that point, which the caller should know about. If the grade list is empty, I skip the edit scope entirely and still return true. Either add or delete can be empty on its own, so each call is guarded. After the edit, `_ProposedSurface.Refresh()` re-reads the surface so the container matches the model.

Outside this method, the callers of the shorter overload have to run with an open transaction in the settings' container, and that transaction must survive being committed and reopened. The `ProgressBarUpdatingModelMessage` resource string must exist. The lookup of the base and proposed surfaces through their topo surface placement instances depends on the proposed surface's id staying stable, so it benefits directly.

A test should check several things. After a component is located, the proposed surface's unique id is unchanged. Its point set equals the deduplicated merged vertex list. The outer transaction is open again under the same name when it was open before. Nothing is reopened when it was not. A refused component returns false and leaves the surface's points untouched.